Booking monitoring time can fail on a day with no work model. Monitoring entries pass the initial check even when the user has no model for that date, and later processing then works with a missing workday. Such days should simply be skipped, without an error.

Inside the loop over dates, GetWorkDayModel may return null. The condition still lets the entry through when timeEntry.Usage is MonitoringTime, so a null workday moves on into the booking code. There it goes through AdjustWorkdayInShortTimeWork, and the holiday handling and the rest of the loop body then use workday as if it existed. With no model, there is nothing to book against, so this probably ends in a null dereference or an invalid booking. I don't want to tighten the outer condition, because monitoring time still has to pass on days the model marks as non-working. Instead, right after AdjustWorkdayInShortTimeWork, I check for null and continue, which skips only that date. This also covers the case where the adjustment itself returns null, though I still need to confirm whether it ever does. I'll also update the comment so it says monitoring time is considered on such days but not booked when no model exists.

A test should book a monitoring entry across several dates where one has no work model. It should check that this date produces no booking, that the other dates are booked as before, and that no exception is thrown. A second case should confirm that monitoring time is still booked on a non-working day that has a model.